A married-filing-jointly couple's spouse who turns 65 on January 1 of the following year should count as 65 for the tax year and get the extra standard deduction for age. Today such a spouse is treated as too young, so the couple's income tax comes out higher than it should. Their tax should match what it would be with a spouse one year older, in every supported tax year.

In the 2023 calculation, the spouse's age is measured as of January 1 of the next year. The 65-or-older box for the spouse is only marked when that age is strictly greater than 65. The old comment even admits the spouse must be older than 65 while the primary payer qualifies at 65. That asymmetry is the bug: anyone who is 65 as of January 1 of the next year counts as 65 for the tax year. The fix is to change the spouse comparison to at least 65, to match the primary payer. I will not move the reference date, because using January 1 of the following year is correct. Other years' calculators probably have the same strict comparison and need a look too.

The test I am adding builds a married-filing-jointly case for 2017, 2019, 2022 and 2023. P1 has wages, and the spouse is born on January 1 of either year−64 or year−65. Both variants should give equal IncomeTaxDue, which pins down the boundary birthday. Alongside this, the W-4 line G upper phase-out in 2023 is wrong: it is set equal to the lower limit, so the one-per-child tier never applies. It should be 84,000, or 119,000 for married filers.